When an image carries an EXIF rotation of 90 or 270 degrees, the local image map analyzer still reports the source dimensions in the unrotated orientation. The work image, however, is auto-oriented. The reported source size should describe the displayed shape, so that results line up with what users actually see.

Today srcW and srcH are read from the source before the clone runs. Inside the clone, AutoOrient is applied and then the resize runs in Max mode against TargetLongSide. The comment even says srcW and srcH describe the unrotated source. So for a quarter-turn EXIF orientation, the work image ends up portrait while srcW and srcH still say landscape, or the other way round. Anything that scales or relates results between the work size and the source size then uses mismatched axes.

I could read the orientation tag and decide whether it is one of the rotating values. Comparing shapes is simpler. After the clone, I swap srcW and srcH when w differs from h and the landscape/portrait relation of w,h disagrees with that of srcW,srcH. Max mode keeps the aspect ratio, so a flip in which side is longer can only come from rotation. When w equals h, rounding could make a square out of a near-square source, so I leave that case alone, and the swap would barely matter there anyway. I also update the comment. A test should feed a landscape image tagged with a 90-degree orientation and check that the reported source dimensions come out portrait, and that untagged and square images are unchanged.